The PX sheet list for a branch wrongly includes sheets that were approved for other branches whose numbers start with this branch's number. For example, branch "01" also sees sheets meant for "012". Each branch should see only sheets that name it exactly, or sheets marked 'ALL'.

The query filters approved PX sheets with branch_list2 like '%|'+@branch_no+'%'. That pattern only anchors the left side of the branch number on a "|", so any longer number that begins with @branch_no also matches. The comment above it even records this prefix behaviour. The fix is to anchor both sides. I wrap the column as '|'+branch_list2+'|' and match '%|'+@branch_no+'|%'. That way the first and last entries count as whole tokens no matter whether the stored list already has leading or trailing pipes. An empty entry created by a doubled pipe is harmless because a real branch number is not empty.

I prefer this to a string-split or a join table because it keeps the single statement and the parameters as they are. The comment has to be reworded to say whole-entry matching. Tests should pin down these cases:
- a branch that is a prefix of another listed branch does not match;
- an exact middle entry matches;
- an exact first entry matches;
- an exact last entry matches;
- 'ALL' still matches.

Whether branch_list2 can be NULL, and so drop out through the concatenation, probably needs a look.